The custom tab control chooses a font for each tab by its position. The rule is that tabs past the fifth reuse the fifth tab's font, and that rule is currently repeated inline at four separate places in the paint code. A comment in the constructor explains it, but the comment sits far from where the rule is applied. If someone edits one draw call and misses the others, tabs could render inconsistently or index past the end of the font array. I want the rule to live in one place so that all four paint paths agree. Rendering should not change at all.

Right now the constructor builds `_STabFonts` as an array of five fonts, one per tab position. In `OnPaint` there are four `g.DrawString` calls covering the selected and unselected tabs in both drawing branches. Each one looks up its font with `_STabFonts[Math.Min(i, _STabFonts.Length - 1)]`. The clamp is what stops a sixth or later tab from indexing past the array. It works today, but it is copied four times. The only explanation of it is a comment in the constructor, well away from where the indexing actually happens.

I'll add a small private helper, `TabFont(int index)`, that returns `_STabFonts[Math.Min(index, _STabFonts.Length - 1)]` and carries the "past the fifth shares the fifth" rule in its doc comment. The four draw calls then use `TabFont(i)` and nothing else changes. I prefer a method over inlining a local in each branch. Every loop needs the same thing, and a named accessor makes the fallback impossible to forget if a fifth paint path is added later. Building a padded font list with one entry per tab page would be a bigger change, and it would have to be rebuilt whenever tabs are added, which isn't worth it. The clamp is still based on `_STabFonts.Length` rather than a literal 5, so resizing the array stays safe. The constructor comment gets shortened to point at the helper, so the rule isn't written down in two places.

On edge cases, index 0 through 4 map straight through, and anything at 5 or above maps to 4. A negative index would still throw, but the loops only pass tab indices, so that can't happen. If `IconFontFamily` is null, the array slots depend on whatever fallback the constructor assigns. That code is untouched here, but it probably deserves a look to make sure no slot stays null.

A test should create the control with six or seven tab pages and force a paint. It should check that nothing throws and that the sixth tab draws with the same font as the fifth.